The tooltip on the Frame Painter's "Paint HD…" button tells users that Classic pixels only change with "Update Classic from HD". The command they actually use is now called "Make the Classic pixels from this HD art", so the hint points them at something they can't find. The tooltip should name the real command.

The `hd` button in the navigator row carries a tooltip explaining that painting HD touches the 4x artwork and team colour but leaves Classic pixels alone until a separate command runs. That command is referred to as "Update Classic from HD", an older label. The action users now see is worded "Make the Classic pixels from this HD art", so the tooltip sends people looking for a name that isn't there. I'll change only the command name in the tooltip, keep the rest of the sentence, and put the name in single quotes so it reads as a UI label inside the prose. This file has no other code changes.

The button's badge, its text "Paint HD…", its padding and its `PaintHd` click handler all stay as they are. I should still search the project for any other place that says "Update Classic from HD", such as help text or other tooltips, and check that the quoted wording matches the real button caption character for character. A test would at most check the tooltip string, and that probably isn't worth adding.